The HUD is out of step with the weapon and match code around it. Weapon data fields now have clearer names, so the ammo readout, weapon name line and subtitle need to read the new fields or the HUD will not build. The four weapon slots are also drawn twice: a short slot list sits on the same screen rows as the full weapon-and-tool list, so the labels stack on top of each other. The match overlay also compares mode and phase against hard-coded strings instead of the shared string table the rest of the game uses. The HUD should build, draw each slot once, and read these names from one place.

The weapon panel reads three fields from `wpn.Data`. `ClipSize` drives the red ammo threshold, `Id` goes into the "id · mode" line, and `Cartridges` fills the smaller line under it. The rest of the project is moving unclear member names to descriptive ones. Elsewhere `dej` becomes `Data`, `dey` becomes `SelectedIndex`, and a held weapon's name is now read as `Data.DisplayName`. So these three reads become `MagazineSize`, `WeaponId` and `DisplayName`. The ammo colour rule stays as it is: loaded ammo at or below the magazine size divided by five, with integer division, turns red, so 30 still gives 6. I still need to check that `DisplayName` carries the same text `Cartridges` did, so the subtitle doesn't quietly change meaning.

The duplicate drawing is the real visual bug. Right after the subtitle line, a loop builds four labels from `Key(GameAction.Weapon1..4)`. It draws them right-aligned at w-40, starting at h-268 and stepping 19 px, and marks the current `WeaponIndex` with a "◆ " prefix in orange. Further down, `slotChars` builds the same four weapon labels through `KeyAlt`, then the knife, grenade, thermal and drone entries. The existing comment says outright that its first four rows fall on the same screen rows as that earlier list. Two passes of text on identical rows give a doubled, smeared label whenever the fonts or alpha differ slightly.

I could keep the short list and trim the long one to tools only. But the long list already covers the gun rows and highlights the active one ("A gun highlights its weapon row"), and it is the only place the tool rows get their layout. Dropping the standalone loop is the smaller and cleaner fix, because it leaves one owner for the whole column. The comment on `slotChars` then just needs to say the first four rows are the weapon slots, since nothing is drawn above them any more. One thing to confirm is that the remaining list marks the current weapon clearly enough without the old "◆ " prefix.

The match overlay compares `match.Mode` against a literal for training and `match.Phase` against literals for the playing, won and milestones states. Elsewhere, including the training stage banner and the debug harness, strings come through `StringTable` accessors. I'll switch these five comparisons to `StringTable.cc()`, `cl()`, `@do()` and `ch()` so there is one source of truth. Before that, I still need to check that each accessor returns exactly the value the old literal matched. If one doesn't, training mode, the countdown or the end screens would silently stop appearing. The clock rule stays the same: outside the playing phase it shows 0m 00, and I'll reword that comment to refer to the phase by its accessor.

Other files already change in step: input, HUD banner and effect calls get descriptive names, and weapon `Data` is passed through to `ApplyHit`. The remaining call sites of the old weapon field names outside this file still need a sweep, and the compiler will point them out. The reload percentage line reads `wpn.Data.ReloadTime`, which isn't renamed, so it stays as it is.

For testing, I'd pin down that with a 30-round magazine the ammo turns red at 6 loaded rounds and not at 7. The right-hand column should hold exactly eight entries with no overlapping text, the active weapon row highlighted and thermal and drone showing "EMPTY" when unavailable. Each match phase should still produce its overlay: the wave-and-timer line in training, the timer frozen at zero outside the playing phase, the placement panel on a win, and the milestones panel.